The adapter tests build their host-interface stubs in two different ways. Some use the `HostObject.Of<T>` helper; others go through the older `HostFake<T>` / `Fake` classes and their `.Instance`, `.Members` and `.Calls`. Those older classes lean on the `System.Runtime.Remoting` proxy machinery. I want all the tests to create stubs, and read back recorded calls, in the single `HostObject` style. That gives the suites one consistent pattern and drops their use of remoting.

Right now the setup in this fixture builds the `IHelpDesk` service and the `IBusNavigatorOptionsUpdater` passed to `manager.Initialize` with `new HostFake<T>().Instance`. The notification test does the same for the `IVDVariableDescription` it hands to `RaiseGlobalNotify`. Nearby, `IApplication`, `IVariablesManagement` and `IVmExperiment` are already built with `HostObject.Of<T>`, each with an anonymous object of members. So the fixture mixes two stub factories for the same job. I'll switch these three sites to `HostObject.Of<T>()` with no members. None of them configures behaviour; they are only handed to code that stores them or passes them along. That should make the swap a pure construction change, though it's worth checking that the `HostObject.Of` stubs answer unconfigured members the way the `HostFake` ones did.

This has to happen across the suites, not only here. In the sibling fixtures, `HostFake<IErrorMessageService>` fields become plain interface fields. Reading `errors.Calls` becomes `HostObject.CallsOf(errors)`. The `Fake` for `IPlatformNameProvider`, which set `GetPlatformDisplayName` through `Members` and also exposed `IPlatformNameProviderEvents`, becomes a `HostObject.Of` call that takes the member object plus that extra interface type. Once the old fakes are no longer used, the `System.Runtime.Remoting` usings in those files can go. The assertions stay as they are. The empty-calls check and the `Show` call argument checks must still pass against `CallsOf`. The notification test should still record both the "created" and "adding" events for the new description stub.